When an order's series, expiry or strike list is reloaded from the server, the order always jumps to the first entry. This happens even when the user has already picked a value and the fresh list still contains it. A chosen "BE" series, say, becomes "EQ" after the reply comes back. A chosen value that is still offered should stay selected. The first entry should be used only when the choice is gone.

Today client_LoadScripSeriesCompleted assigns SplitList of the reply to SeriesList. It then sets Series to SeriesList[0], or to an empty string if the list is empty. The strike-price handler does the same with StrikePriceList and StrikePrice, and the expiry handler does it with ExpiryList and ExpiryDate. So every reload throws away what the user picked. I'll make each handler keep the current value when the new list Contains it, and otherwise fall back to the first entry or an empty string. That is smaller than tracking a separate "user chose this" flag, and it works for values set in code too.

Option types need extra care. The OptionTypeList setter selects its first entry, so OptionType is already changed by the time the list is assigned. I'll capture OptionType before assigning the list, then restore it if it changed and the new list holds it. The test calls the private series handler through reflection with a LoadScripSeriesCompletedEventArgs wrapping a WebGenericResponse. It checks that "BE" survives the reply "EQ#BE", and that after "EQ#BL" the series falls back to "EQ".